The API request handler has a misspelled variable name, "loked", in the catch clause for the exception raised when a licence is locked. It reads like a typo and makes the code harder to scan and search. Please rename it to a properly spelled name. The error response the page receives, including the activationRequired flag, must stay exactly the same.

Near the end of the request handler, the catch clause for StudioLicenseRequiredException binds the exception to a local named "loked". That name is only used to read its Message into the anonymous object that Json().Serialize turns into the 400 reply, next to activationRequired=true. The spelling is simply wrong, and anyone searching for "locked" near the comment about locked licences would miss this spot.

The fix is to rename the variable to "locked" in both places it appears, the declaration and the Message read. I'm not touching the order of the catch clauses: the specific licence catch still comes before the general Exception catch, which sends a plain error without the flag. The status codes and content type stay as they are. The variable is local to the catch block, so nothing else in the file or project refers to it, and nothing else needs to change. A test, if one exists, should keep checking that a locked licence still produces a 400 whose JSON carries the exception's message and activationRequired set to true.